The lighting code still treats the device sharing a session with the mouse as a "keyboard". The hardware is a Razer dock with a docked mouse, so log lines call the dock a keyboard and the code reads as if a keyboard were involved. The dock's lighting, cache cleanup and logs should all refer to the dock. The dock's LED frame should stay 8 LEDs wide. Callers that only hold a published dock device id also need a way to reach the session behind it, so the new dock command code can talk to the dock without rebuilding the key themselves.

Right now LightingController handles two roles per physical device: the mouse, and a second role named DeviceRole.Keyboard. Every place that deals with the second role is really dealing with the dock. When a session's identity changes, the IdentityChanged handler always drops the mouse's active entry, and it drops the keyboard entry only when the session is offline. Closing a session clears the loaded targets for both roles. The log lines in LogApply, the periodic "灯光状态" decision log and the "灯光重新建立帧控制权" restore log all print "keyboard" for that role. The frame code picks 8 LEDs for that role and looks up the model's LedCount for the mouse.

The "keyboard" name is wrong for this hardware. The new dock command layer, the dock tests with RefreshDockAsync and the FakeDock are all built around a dock and its docked mouse. Keeping "keyboard" in the lighting path makes the logs misleading when I trace dock behaviour. It also leaves the enum member with a meaning that no longer matches anything. The fix is to use DeviceRole.Dock throughout this file and to print "dock" in the three log lines.

I'm not adding a third role or keeping Keyboard as an alias next to Dock. Both roles still share one session per physical key, and the handling stays exactly the same. The active entry for the second role is still kept while the session is online. The 8-LED width for the dock still matches the dock LED count in the new command code. An alias would just leave two names for one thing, and tuples keyed on the old member could drift away from those keyed on the new one. I'll probably rename the member in the enum itself. Then every remaining use of Keyboard in other files fails to compile and has to be updated; those files still need a look, but the compiler will list them.

The second need is lookup. The dock command code and the dock editor will hold the published dock device id, not the internal session key. SessionByPhysicalKey already maps a feature string carrying DeviceKeyPrefix to a session by slicing off the prefix. It probably returns null when the prefix is missing. I'll add FindSession(string? deviceId) as a thin internal wrapper around it, named for what callers have in hand. I won't duplicate the slicing logic, so there stays a single place that knows how the prefix and key relate. A null or unknown id should give back null, not throw.

Edge cases to keep intact: the identity-change handler must still remove the dock entry only when the session is offline, not on every change, or the dock's lighting would be re-sent whenever the docked mouse swaps. The close path must clear the loaded targets under the dock key as well as the mouse key, or a reopened session could skip reloading. In the frame path the 8-LED width must still apply only to the dock role, with the mouse still using ModelCatalog.FindModel(target.ModelPid).LedCount.

Tests should pin down a few things. FindSession should resolve a session created through GetOrCreateSession when given the prefixed id. It should return null for an id that is null, unknown or unprefixed. A dock-role target should get an 8-LED frame. Closing a session should drop both the dock and mouse loaded-target entries. If log capture is available, a dock apply should log the "dock" label rather than "keyboard".